The indoor unit property dialog still reaches the open design through the old global document reference. It also reads and writes a unit's model through the unit's indexer, written as iu(False). The rest of the property forms, such as the ventilator dialog and the other parts of this dialog, are moving to a single current-document accessor and an explicitly named model property. This part needs to follow so the whole dialog uses one source of truth. The group-candidate filter should also compare products by value. The dialog must behave exactly as before.

This part of IndoorUnitProperty builds the group combo candidates and works out remote controllers and fan speed for a group. It also feeds the group information dialog. Every group lookup goes through the global aez: Dict.Keys, CheckVentilatorHeader, GetHeaderUnit, ContaintsName, GetHas2ndRemoteUnit, GetIndoorUnitList, GetFlexAirInnerUnits and GetVentilatorList. The same aez object is passed to the GroupInformationDialog constructor. The other files in this effort replace aez with CurrentDocument throughout VentilatorProperty and the other partial files of this class. If this file stays on aez, one dialog would hold two names for the document. That split would become a real bug as soon as the two stop pointing at the same object. So I swap each aez use here for CurrentDocument, keeping the arguments exactly as they are: the -1 and 0 system keys, _tubingSystemCopyKey, and the object type keys.

The second strand is the model accessor. The code reads iu(False).DivisionKey, iu(False).FanSpeeds and _indoorUnit(False). When saving, it assigns iu(False) = GetSelectModel(). That relies on an indexed default property on IndoorUnit. The sibling files already spell it iu.Master(False), both for reads and for the assignment Me._indoorUnit.Master(False) = iumodel. I do the same here. This covers the hydro-module region branch that compares selBlock and iuBlock, the fan speed loop, and the assignment before the group dialog opens. The setter form matters most, because it is the one place where the model is written back. I'm not yet sure whether Master keeps its default-property status on IndoorUnit. I need to check that before relying on it. Either way, naming the property explicitly is clearer and matches the rest of the class.

The third point is the active-group filter. It skips a candidate group when _activeSystem.Product IsNot iu.TubingSystem.Product. Elsewhere, ActiveSystem.Product is assigned into a GlobalModule.ProductEnum, so Product is probably an enum value. Identity comparison is the wrong tool for an enum; what is meant is "different product". Using <> states that intent and compares by value. The guards around it stay the same: the check runs only when not _isDesign, _activeSystem is set, and iu.TubingSystem is set. A unit without a tubing system is still kept as a candidate.

The edge cases I care about are behavioural parity. Ventilator-headed groups and the unit's previous group must still be excluded. Groups whose header is not an IndoorUnit still go through the same TryCast path. For GetHas2ndRemoteUnit, the fallback from 室内機 to 全熱交換ユニット must keep its order. The FlexAir branch must still trigger for the same three system divisions. The statement that reads iu.Master(False).FanSpeeds into modelFanSpeeds is left as it is. It has no visible effect today, and changing that is outside this work.

Beyond this file, GroupInformationDialog's constructor must accept whatever type CurrentDocument returns. That is probably the same document type aez had, but it still needs a look. Any remaining aez uses in this class's other partial files should be swept as well so nothing is left half-migrated.

A test should pin down three things. First, the group combo offers the same names as before for a unit in design mode and in non-design mode, including a group whose header belongs to a system with a different product. Second, in an HWM target region, a group is offered only when the model division keys match and the header's type is 送風. Third, saving writes the chosen model, so reading Master(False) afterwards returns it.